When a server's SSL certificate fails validation, the view shows a custom certificate-error dialog. The same warning should instead be a standard localized warning message box: name the host, ask how to proceed, offer OK and Cancel, and default to Cancel. It should look the same in every view that raises it.

Today ShowSslErrorMessageBox hands the host and the SslPolicyErrors value to CertificateErrorForm.Show, passing this as the owner. The other views carry the same method, and in one of them, a control, the owner is this.FindForm(). A comment there says FindForm returns null until the control sits on a form. I want every view to use the shared MessageBox.Show helper. The text will be a warning, passed through L.SOf so it gets translated, with the host filled in. The buttons are MessageBoxAnswer.Ok | MessageBoxAnswer.Cancel, and Cancel is the default, so an accidental Enter does not accept an untrusted certificate.

The sslPolicyErrors parameter stays in the signature but is no longer used. That keeps the interface unchanged for callers. In the control-based view I pass this directly, so the FindForm comment no longer fits, and I need to check how MessageBox.Show resolves a control as owner. I should also check whether CertificateErrorForm is used anywhere else. A test should pin down the localized text, the warning icon, and the OK/Cancel buttons with Cancel as the default. It should also check that the answer is passed back unchanged.